Race widgets get their view models through reflection on the generic type argument. A view model with a missing or mismatched constructor fails only at runtime, and trimming may break it. Each widget should build its own view model, with the compiler checking it.

Today WidgetBase<T> builds its view model in its parameterless constructor by calling Activator.CreateInstance(typeof(T), this), then sets it as the BindingContext. The constraint T : WidgetBaseViewModel<Race> does not promise a constructor that takes the widget, so nothing catches a bad signature before run time. The reflective lookup may also be trimmed away. A new() constraint cannot help, because it cannot pass an argument. Keeping the generic alongside a factory would be redundant. So I plan to make WidgetBase non-generic and give it a protected constructor that takes a Func<ContentView, WidgetBaseViewModel<Race>>. It calls the function with this and binds the result. I store the result as WidgetBaseViewModel<Race>.

Dropping the parameterless constructor means every subclass must pass a factory. BestLapWidget, WeatherWidget, CurrentLapWidget, CurrentTimeWidget and BestLapTrackWidget each pass a lambda creating their own view model and need a using for Evvilio.ViewModels. Their XAML base declarations probably name WidgetBase with a type argument, and these still need a look. Any code that relied on the field being typed as T also needs checking. A test should confirm that each widget's BindingContext is the expected view model type and that it was built with that widget instance.